On the command builder, inner and left outer joins cannot tell a caller who leaves out includeFirstTable from one who passes False, because an omitted argument arrives as False. An omitted argument should reach the join code as "not specified", so that the join logic, not a fixed False, decides.

In the interface, AddInnerJoin and AddLeftOuterJoin declare includeFirstTable as an optional Boolean defaulting to False. Both implementing classes pass it straight through, to a new DAOSqlJoin or to m_sqlHelper.Join. Because of that default, the join code never learns whether the caller actually chose False. I will make the parameter a nullable Boolean that defaults to Nothing in the interface and in both implementations, since VB requires the optional signatures to match. Existing callers that pass True or False still compile, because Boolean widens to Boolean?. AddFullOuterJoin and AddRightOuterJoin take a required Boolean, so they never see an omitted value and I leave them alone.

The downstream AddInnerJoin and AddLeftOuterJoin on the join helpers must accept Boolean? and decide how to handle Nothing. I still need to check that, along with any other implementers of the interface. The schema SQL that I am switching to FnGUID(True) probably relies on consistent table qualification once this changes. Tests should cover three cases and confirm the generated SQL for each: an omitted argument, an explicit False and an explicit True.